The tool-page shared state lives in module-level fields with meaningless names: `xy` for the view, `yb`, `yc` and `yd` for the check flags, and `wm` for the volume frame lock. A doc comment is needed just to say what each one is. Readers of the handlers, the drawing code and the tests can't tell what they touch. The fields should have self-describing names, with behaviour unchanged.

Today the Module partial class exposes `xy` as the view pointer the tool pages reach. `yb`, `yc` and `yd` are the on-top, show-min and show-mean check flags. `wm` is set while the volume page may not change frames. The toggle handlers flip these between 0 and 1, and only the min/mean toggles call InvalidateRect on the view. The OnSetActive handlers push the flags into dialog buttons 1107, 1132 and 1106, and the measurement overlay reads yd/yc to decide whether to print the mean and min. I'll rename them to `theView`, `onTop`, `showMin`, `showMean` and `framesLocked`. That is a pure rename, with no wrapping in a struct or properties, because the handlers and tests assign the fields directly. Changing the access pattern would add churn without benefit.

Every reference has to move together. That means the handlers, the drawing loop's comment and condition, the test harness reset and its View/Doc accessors, and the page and view tests that set or assert these flags. The existing tests should keep passing unchanged apart from the names. For example, BookmarkToggleMin still leaves showMin at 1, MarkerToggleMean leaves showMean at 1, and the volume kind-2 click still disables control 1179 while framesLocked is 1.